The stage tests check that pausing the app brings up the pause menu and that Back resumes. Nothing checks what the pause menu's other buttons do. Options should open over the pause menu and hide Retry, and Back should return to it. Retry should replay the stage. Level Select should reach the level select cleanly, even while the fox's rocket is still flying. Tilt steering during the ride is also untested, as is the flipped control scheme and whether a saved scheme still applies on the next run. These paths are easy to break without anyone noticing.

Today `AppPauseOpensThePauseMenuAndBackResumes` sets up its pause by hand. It takes the lowest `BasicTarget` by y, sends it `OnCollisionEnter` with the fox's collider, and runs 20 frames so the fox is riding up. Then it calls `Engine.ApplicationPause(true)` and runs 10 more frames. My new pause-menu test needs exactly that starting point, twice: once on the first play and again after Retry loads a fresh stage. So I'm moving the sequence into a static helper that takes the `GameStage`, and the existing test will call it too. That gives one place that defines "riding and paused", rather than two copies that could drift apart.

The pause-menu test works through the buttons in order. I tap Options and let a few frames pass. Then I check that the "Options Menu" object exists and that Retry's `GUIButton` is hidden. Tapping Controls should move `GameManager.instance.ControlSet` to (-1, 1). Tapping Back should remove the options menu and unhide Retry, and the stage must still report `Paused`.

Retry is the awkward part, because loading a stage takes an unknown number of frames. I step until `current_stage` is a different stage and that stage is `INGAME`, with a ceiling of 600 steps so a broken reload fails rather than hangs. `Engine.LoadedLevels` should then read 6, 8. I take the new stage from `GameManager`, ride and pause again, and tap Level Select. I run 250 frames, long enough for the rocket to fly on and burst. After that the loaded levels should be 6, 2 and `LevelSelectMenu.instance` should exist.

The important edge case is that the fox outlives the stage while the rocket does not. The fox must let go of the rocket, so `players_rocket` has to be null afterwards. If the fox still holds a destroyed rocket, `AssertNoStageErrors` should catch whatever that produces. If the assertion fails, the fix probably belongs in the player or rocket code, and that still needs a look.

For tilt I don't use the helper, because I need to steer while riding rather than pause. I trigger the lift-off flower directly, run 5 frames, and set `Input.acceleration` to (0.2, 0.3, -1). Over the next 10 frames, x should drop by more than 1 and z should rise by more than 1. That is leftward and away from the player, matching the stated tilt directions. After `OptionSettings.instance.NextControls()`, the same tilt held for another 10 frames should move x up by more than 1 while z keeps rising. Only the left-right axis flips. I use a margin of 1 unit rather than exact positions so the test doesn't depend on speeds or frame timing.

The last test covers the scheme surviving a restart. The save tests already have a `GameReset.NewRun` that reloads prefs on the same folder. Here the folder is just the current `PlayerPrefs.Folder`. I call `NextControls`, `Save`, start a new run on that folder, and expect `ControlSet` to be (-1, 1). This checks that a saved scheme actually reaches the steering, not only the options labels. Both new stage tests that play the stage end with `AssertNoStageErrors` so that engine errors count as failures.